The EBS tool panel is an empty 90-pixel box, and the EBS set tools that depend on it throw when used. Users need to enter the time in ms that the next EBS deck gets, and a step to add after each one. That lets them time holes one after another by clicking.

Today ucEBSTool only sets its Height to 90. It has no inputs, so SPEBSSetTool and SPEbsDeckSetTool hold a reference to it but have nothing to read. I want two NumericUpDown fields in a FlowLayoutPanel, each with a label: "Next time (ms)" and "Step (ms)". The step defaults to 25, and both fields use one decimal place. The tools need a single call that returns the current time and moves the field on by the step. That way each click uses the shown value and the next click gets the following time.

NumericUpDown throws if Value goes above Maximum, so I clamp the new value with Math.Min against the time field's Maximum of 100000. NextTime returns the old value as a double. The test should check that clicking R4-1 and then R4-2 gives times of 0 and 25. Add/sub does not use this panel, so it should leave the next time unchanged.